The async scene load on the optimize/loading screen is meant to run at low background priority so the screen stays responsive, but low priority never actually applies during the load. The load should stay at low priority until the scene is started, then return to normal.

Right now the code sets `Application.backgroundLoadingPriority` to Low, calls `SceneManager.LoadSceneAsync`, and then immediately sets it back to Normal. The priority is a global setting that governs the background work while the load runs, not something fixed when the request is made. Switching back on the next line means the load almost certainly runs at Normal the whole time, so the Low setting does nothing. I'll drop the immediate reset and leave Low in place while the held-back load (`allowSceneActivation` false) progresses. I'll also rewrite the comment so it no longer says the priority is restored right away.

The priority has to go back to Normal somewhere, or every later load in the game stays throttled. The natural place is `StartSceneAfterWait`, where activation is released. That method still needs a look to confirm it resets the priority, and it should do so on every exit path. If `async` is already set or `isloading` is true, the priority is left alone, which is fine. A test should check that the priority stays Low while the load is pending and is Normal once the scene activates.